The role permission service still reads each permission catalog item through a `Key` property, but the catalog items now identify themselves by `Id`. Because of this the service no longer matches the catalog. Permission validation, the default grants for roles without a saved list, and the stable catalog ordering of saved permissions all need to work against the current catalog again.

`RolePermissionService` uses `PermissionCatalog.Items` in three places. It builds `KnownKeys`, a case-insensitive set used to filter stored permission lists. When a role has no defined list, it derives the default grants by passing each item's identifier to `RoleDefaults.GrantsByDefault(slug, …)`. When saving, it orders the cleaned keys by their position in the catalog. All three read `i.Key`. The catalog item now identifies itself by `Id`, and renames like this probably run across the edge project (table, category and session lookups are moving to `Id` as well), so these reads no longer line up.

I am only switching each projection from `Key` to `Id`. I am not adding an alias to the catalog item, because that would keep two names for the same value alive. Behaviour should not change. Matching stays `OrdinalIgnoreCase`, unknown stored keys are still dropped, and saves still follow catalog order. A test should pin three things: stored permissions outside the catalog are filtered out, an undefined role gets exactly the ids that `GrantsByDefault` approves, and saved permissions come back in catalog order regardless of their casing. `RoleDefaults` probably needs a check that its arguments still refer to the same identifiers.